Several test classes each carry their own copy of the "new player logs in through the title" sequence (boot, accept terms, type a nickname, confirm). The copies have drifted and wait on different signals. I want one shared login step that every test uses, so a change to the title flow needs fixing in one place.

In PlayTests, EnterLevel boots the game and waits for a GameObject named "TermsPopup(Clone)". It then sends OnAgree and waits until the GeneralPopup placeholder text is non-empty. It types "Tester", sends OnOk, and finally waits until AccountMgr reports "Tester" as the nickname. GachaTests, ShopTests and LobbyTests each run a similar sequence. Their readiness checks differ: some look for the popup object, some poll the screen dump for the input field, and ShopTests only pauses with "wait 1" after OnOk.

I'll put a single LogIn(nickname, dataDir) on TestGame and call it from all of these. It reads the screen dump at each step: the agree button, then the input field, then the enabled NextSceneButton. I'm not keeping GachaTests.LogIn as the shared helper, because it hard-codes "Bunny" and lives in an unrelated test class.

For EnterLevel, the ending condition changes. It now waits for the start button rather than the nickname check. I need to confirm the nickname is probably already saved by then, before beforePlay runs and the map is set. The level tests should still pass unchanged, and that pins the behaviour.